The initial migration creates several boolean flag columns and AccessFailedCount on framework.Users as nullable. A later migration makes them NOT NULL, but gives no fill value for existing rows. Applying it to a database that already holds users with nulls in those columns would fail. Existing nulls should be filled with false or zero before the columns become required.

Today the test only checks that the init migration creates TwoFactorEnabled, PhoneNumberConfirmed, LockoutEnabled, IsDeleted and EmailConfirmed as "bit NULL", AccessFailedCount as "int NULL", and DataId as nullable nvarchar. The later AlterColumn calls switch these to nullable: false with no defaultValue. With no default, EF Core probably just emits ALTER COLUMN NOT NULL. On SQL Server that statement would probably fail against rows that still hold NULL. I plan to add defaultValue: false to each bool AlterColumn and defaultValue: 0 to the int one. I expect EF's SQL Server generator then emits an UPDATE ... WHERE ... IS NULL before the ALTER COLUMN, which is worth confirming in the generated script. Hand-writing Sql() updates would also work, but the default value is the idiomatic hook.

The test should pin down that order in the generated script. I'll extend it to generate through migration "20210320054854_8", which I take to be the AlterUserFlagColumns3 migration. For each bool column it should assert that the UPDATE setting CAST(0 AS bit) comes directly before the matching ALTER COLUMN ... bit NOT NULL. It should also assert the UPDATE for AccessFailedCount setting it to 0. The script's line endings vary by platform, so I normalise them to "\n" before the two-line assertion. The test name should also be widened to cover the second behaviour.